The turn-state trigger names no longer match the handlers they dispatch to. StartPlayerTurn calls OnStartTurn, StartMonsterTurn calls OnStartMonsterWindow, and EndMonsterTurn calls OnEndMonsterActions. This makes the turn flow hard to follow. The triggers should be renamed so each one reads the same as the phase it starts or ends.

The switch over TurnStateTrigger sends StartPlayerTurn to OnStartTurn(player), EndPlayerTurn to OnEndTurn(player), StartMonsterTurn to OnStartMonsterWindow() and EndMonsterTurn to OnEndMonsterActions(). The handler names already describe the real phases: a generic start and end of turn, a monster window, and the end of the monster actions. The "PlayerTurn" and "MonsterTurn" triggers suggest a separate monster turn that the code does not model. Since the handlers already use the vocabulary I want, I rename the enum members to StartTurn, EndTurn, StartMonsterWindow and EndMonsterActions. Renaming the handlers to fit the triggers would push the misleading wording further in.

The dispatch behaviour stays the same. Each trigger still reaches the same handler, and StartPreGame, StartPlayerEffectWindow, Move and None are untouched. The TurnStateTrigger enum itself has to change, and so does every place that fires or compares these triggers. That probably includes the code that raises transitions and any serialized values or inspector references, which still need a look. Unless the enum has explicit numbering, I also need to check that the member order is unchanged so stored integer values keep mapping correctly. A test should fire each renamed trigger and assert that the expected handler runs.